The level select screen opens on the wrong page. It assumes 20 levels per page, while the maker lays out a different number per page. Also, when a level has only one reward, closing its popup does not run the screen's back action, so the follow-up step never happens.

When the level list exists, the page is set to (nowlevel − 1) / 20. The 20 is hard-coded, but the maker lays out its own count per page. When that count is, say, 10, level 11 still maps to page 0. I'll divide by maker.GetPageCountPer() so the page index always matches what the maker builds, and I'll update the comment to that example. A test should check that with 10 per page, levels 1–10 open page 0 and level 11 opens page 1. It also needs to confirm the maker is set up before this runs.

For rewards, the two-reward path already passes backAction to the second popup, but the single-reward branch calls OnRewardAnimation without it. I'll pass backAction there too and fix the comment. A test should show that closing a lone reward popup fires backAction exactly once and that hadRewarded is set.